The car controller for remote players has misspelled identifiers: the private field holding the computed z target is named `tergetPosition`, and the local variable holding the found `MapLine` in the cleanup path is named `mapLime`. These names read as typos and make the interpolation and cleanup code harder to scan and search. The goal is to rename them to the spelling a reader expects, with behaviour exactly as it is now: the same free-mode z wrapping, the same snapping when the remote car drifts too far, and the same removal of the player from the map line.

In FixedUpdate, the controller computes a z target from `PhotonManagerGame.center.position.z` plus `newDistance` and stores it in the field `tergetPosition`. In FREE multiplayer mode that value is wrapped by `distanceCycle` when it falls below minus half a cycle or rises above half a cycle. It is then used, offset by a velocity term, as the Lerp target for `fixedPosition.z`, and again for a snap when the gap exceeds 500. In the cleanup method that unsubscribes from `Main.OnResume`, an ONLINE-mode branch finds a `MapLine` with `FindObjectOfType`, holds it in a local named `mapLime`, and calls `RemotePlayer(photonView.viewID)` on it. Nothing is functionally wrong. The problem is only the two misspellings, which make searching for "target" or "mapLine" miss these spots.

I'll rename the field to `targetPosition` and the local to `mapLine`, and keep every expression, comparison and constant as it is. I'm not going to restructure the wrap logic or the assign-inside-if pattern, even though it reads a little oddly. Mixing behavioural edits into a naming cleanup would make the change harder to review. The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by reflection or serialization. If it were serialized, the rename could drop saved values, but it is a plain private float with no attribute on it, so that is unlikely.

The main risk is a missed occurrence. With a field, a leftover reference would fail to compile, which at least catches it. I'll rename every use: the assignment, both wrap branches, the Lerp target, the distance check and the snap. Along the same lines, I'm tidying `MapLine.GetIndexColorForNewPlayer`, where the vague `buff` becomes `index`. Its return value stays the same, including returning 0 when no slot is free.

No new test is really needed. The check is that the project compiles, and that a FREE-mode online session still wraps and snaps remote cars as before. Destroying a remote car should still remove its entry from the map line.